Saving the system configuration overwrites the user proxy store's own file location with the path carried in the incoming system settings. The proxy store's file belongs to the user configuration and should stay fixed. Saving proxy settings must persist type, host and port without changing where the store lives.

Right now the save method writes the system section through `_systemConfigurationSection.Save`. It then copies the proxy values into `_userProxyConfiguration`, because the getter reads proxy settings only from that store. The copy includes `ProxyConfigurationPath`. So whatever path arrives in `systemConfiguration` redirects the user proxy store to another file. A later read could then look somewhere other than where the values were written, or the store could end up writing into an unrelated file.

The path is the user configuration's own concern, so I am dropping that assignment. I am also making the property non-settable on the store, which happens elsewhere. That means the fix is enforced by the type rather than by convention. ProxyType, ProxyHost and ProxyPort are still copied as before. I am noting in the comment why the path is left out.

Any other code that assigns the store's path probably breaks at compile time, so I still need to look through those places. A test should save a system configuration whose ProxyConfigurationPath differs from the store's. It should then check that the store's path is unchanged and that the type, host and port values round-trip through the getter.